The collection filters in the card browser drop cards. The cost filter has a last option for cost 10 and up, but cards costing 5 to 9 can never be matched by any cost choice. The finish filter should pick cards by their finish from the option list, so new or reordered finishes keep working without hand-kept index checks.

Right now the cost filter's options 1 to 5 match exactly cost 0 to 4, and option 6 matches cost of 10 or more. Anything costing 5 through 9 fails every option except "all", so those cards simply vanish when a cost is picked. I'll make options 1 to 5 cover two costs each by testing e.Card.cost / 2 == choices[6] - 1. That gives 0–1, 2–3, 4–5, 6–7 and 8–9, and leaves option 6 as 10 and up, so every cost from 0 up lands in exactly one option. The labels in options[6] probably need to read as those ranges, so I need to check where the option list is built.

The finish filter hardcodes index 1 as Secret, 2 as FullArt, 3 as Holographic and 4 as Standard. That breaks silently if options[2] is reordered or gains an entry. I'll compare e.Finish to options[2][choices[2]] instead, the same way expansion and type are already filtered. This depends on each finish label exactly matching the Finish value of an edition, which still needs a look. A test should check that costs 5 and 9 fall into the right two-cost option, that 10 shows only under the last option, and that each finish option returns only editions with that finish.